The inventory tests start a singleplayer game on galaxy seed 123 and expect that world's loot crate to hold a sword. That seed probably no longer produces the world the tests assume, so they fail for reasons unrelated to the inventory. The tests should run on a seed whose loot crate really holds a sword, so they check inventory behaviour again.

Right now both the I-key test and the `LootItem` helper call `Game.Singleplayer("123")`. The file header also says the tests play on seed 123. `LootItem` lands, finds "LootCrate" and asserts that the crate's item text starts with "Item Type: Sword". Its own comment says this depends on the seed. Probably the world for 123 no longer gives a sword there. I could loosen the assertion to accept any item type, but the tests that use `LootItem` likely rely on a predictable sword. Keeping the exact assertion and picking a seed that yields one keeps the tests deterministic, so I am moving to seed 258.

Every place that names the seed has to change together. That means both `Game.Singleplayer` calls and the header comment, or the tests would run on different worlds. I still need to read through the rest of the file for assertions tied to seed-specific values, such as shop contents after a refresh or item stats shown on hover, and confirm they hold on 258. The sword assertion in `LootItem` is what proves the seed is right.